The co-op versions of the ten two-player sports (scene indices 25 through 35) cannot be loaded and checked the way the versus scenes 12–24 already can. They should be registered so that each co-op scene, including its ad scene, is playable to its result in tests.

The scene table maps a build index to a factory that builds that scene's objects. Right now it runs through the versus scenes up to index 24 (AdScene for PLAYADlevel24) and then jumps to 37, the shop. Scenes 25–35, the two-player co-op games, have no entry. So a test that selects a co-op slot, or restarts into one, has nothing to build. The new co-op tests probably depend on slot + 24 resolving, on restart landing on 31, and on the ad at 35.

I will copy the versus block's shape and reuse the existing helpers (Soccer, Outlast, Boulders, Hockey and the rest), passing the co-op score types. Outlast and Boulders take the "P1-2" team tag, so a team is out only when both of its players are. The two soccer variants and hockey keep their player counts, Eight or Four. Tests should pin down the result text, the coins, the counters, and that restart, random and ad flow between 25 and 35.